The reports user control in the Adaxes web UI throws a null reference exception when it renders and no report is set. The page should still render in that case, with the client told there is no options panel and no option callouts to collect.

Right now, when the control builds its script descriptor, it reads report.OptionsControl to set "noReportOption". Further down, it checks report.OptionsControl again before walking the options control to collect callouts. Both places dereference report without checking it first. So whenever report is null, rendering fails before the descriptor is finished. That probably happens when no report is selected or it failed to load. I'll guard both sites with a short-circuit null check on report.

For the descriptor, I'll treat a missing report the same as a report with no options: "noReportOption" becomes true, so the client won't try to show an options panel. For the callout block, a null report simply skips collection. I'm not returning early from the method, because the other descriptor properties, such as isReportGenerated and the PrintReportPanel handling, should still be emitted. Other uses of report in this file may still need a look for the same problem. A test should render the control with a null report and confirm there is no exception and that noReportOption comes out true.